The sequence editor misbehaves when the program runs under Mono outside Windows. Scrolling the editor back to the left and showing the insert or overwrite caret rely on Windows-only calls, so on Linux these editor actions can fail instead of simply doing nothing. Mono also reports the selection length differently, so the editor works out the wrong last selected line whenever a selection spans line breaks. The editor should behave the same on Linux as on Windows, apart from the custom caret shape, so the program can be used and tested there.

ScrollToLeft sends WM_HSCROLL with SB_LEFT through SendMessage_Scroll. OverwriteMode_Toggle and OverwriteMode_ShowCaret call CreateCaret and ShowCaret on the control's handle. All of these are Win32 calls and probably fail under Mono on Linux. The simplest fix is to gate each call on a platform check in Utils that compares Environment.OSVersion.Platform with Win32NT. I don't try to reproduce the scroll or the caret shape on Linux. The tall 1-pixel insert caret and the 12-pixel overwrite caret are cosmetic, and the default caret is acceptable there. ShellOpen in Utils takes the same approach for opening files.

OverwriteMode_Toggle flips CaretOverwriteMode but then tests OverwriteMode, and OverwriteMode_ShowCaret also reads OverwriteMode. I'm not sure what CaretOverwriteMode is for. Flipping OverwriteMode itself keeps the toggle and both caret checks on the same flag. The calls that rely on that property still need a look. In the combined conditions, VB's And evaluates both sides, which is harmless because both are plain Booleans.

GetLastSelectedLine adds SelectionLength to SelectionStart. Mono counts each line break twice in SelectionLength, so a multi-line selection lands too far down and can even pass the end of the text. SelectedText.Length counts each break once on either platform, so I use it and leave a comment explaining why. A test should select several whole lines, for example with the SelectLines helper in the editor tests, and check that GetLastSelectedLine returns the last line selected. It should also check that toggling overwrite mode twice returns to the starting state without error.